When a Contact is converted to a string and parsed back, Surname, Address1 and Address3 come back with an extra leading space, unlike every other field. The round trip should return these three values exactly as they were written, so contacts don't slowly gain stray whitespace.

The converter builds the string as "Label:value" pairs separated by ", ". Surname, Address1 and Address3 are written after ": " with a space, while every other label uses a bare colon. The existing comment already notes that parsing keeps that leading space, so these three fields gain a space on each round trip. The simplest fix is to make the format uniform by dropping the stray spaces after those three colons. Trimming on the parse side would also hide the problem, but it would strip whitespace the user actually entered. I keep the part of the comment about commas inside values shifting later fields, because that limitation stays as it is.

Strings that were already stored with the old spacing probably still parse with the space, so the parse side needs a look. A test should round-trip a Contact with all fields filled and assert that Surname, Address1 and Address3 come back unchanged.